The dungeon camera code refers to state kept in the shared camera base class under names that are hard to follow. Names such as "dragBoxInfo" and "dragBoxTrans" do not say that one is a rectangle in screen space and the other a rectangle on the ground in world space. The sibling orthographic grid camera uses names that are even less clear. The base class is getting descriptive names for the screen rect, the ground rect, the ground box collider and the "drag box initialised" flag. DungeonCamera has to use those names so that it still builds and matches its sibling. Camera behaviour must not change.

DungeonCamera works out its limits from state it inherits. In ResetCamera it stores the result of InitDragBoxRect in bInitCamera. It takes minCameraY from the top-left corner of dragBoxCollider. CalMaxCameraPos casts rays from the corners of dragBoxInfo, a rectangle in screen coordinates, and moves their origins to corners of dragBoxTrans, a rectangle on the ground in world space. The ground plane used for scaling and for placing `ground` is built from dragBoxTrans.leftBottom. The centre of dragBoxTrans is used for the minimum camera length, the horizontal pose and the editor debug lines. The public ScreenRect property returns dragBoxInfo.

The need comes from the base class. Its protected members are being renamed to say what they are. The screen-space rect becomes mScreenRect, the world ground rect becomes mGourndRect, the ground collider becomes mGroundBoxCollider, and the init flag becomes mbInitDragBox. DungeonCameraOrthGrid moves to the same names in the same step, along with mGroundRotation, mbBeginDrag and mPreCoord. Once the old names are gone, every use in DungeonCamera stops compiling. The reads in this file are therefore a straight substitution.

I could leave the old names in the base class as alias properties so this file would need no edits. I don't want that. Two names for one field is how the original confusion grows, and the orthographic camera already uses the new names directly. I also keep the spelling mGourndRect exactly as it appears in the sibling camera's code, even though it looks like a typo of "Ground". Fixing the spelling in only one subclass would break the build. A rename that touches the base class is a separate decision. The same reasoning applies to names in this class that are not part of the base-class rename. These are dragBoxAngle, dragboxRectResize, minCameraY and the cone-of-view planes, and I leave them alone. Two of their names still say "drag box", but I need to confirm where each is declared before touching it. Renaming them here would widen the change without need.

The logic must stay the same, so I check that every old reference maps one-to-one to a new one and none is swapped. Every screen-point ray should take its argument from mScreenRect. Every world origin, plane anchor and centre should come from mGourndRect. CalMaxCameraPos is the place most likely to go wrong. There, the second pair of rays reads the screen leftTop and leftBottom but uses the ground leftBottom and rightBottm as origins. That mix is how it works today, and I keep it exactly as it is rather than "fixing" it as part of a rename. The ScreenRect getter now returns mScreenRect, which should be the same object the old name pointed to.

Beyond this file, any other subclass or caller of BaseCameraControl that reads the old protected names needs the same update. I'll search the project for the old identifiers, including bInitCamera, dragBoxInfo, dragBoxTrans and dragBoxCollider. I'll also check whether anything outside the camera classes reads them through reflection or by string. That would not show up as a compile error.

For verification, the project first has to build cleanly with no leftover references. After that, the behaviour should match today's. In a dungeon scene, the values after ResetCamera should be the same as before the rename: minCameraY, vCameraMaxPos, vCameraMaxHLPOs, minCameraLength and the four coneOfView planes. The ground object should sit where it did. Clamping at maximum height in GetFixPoint and the scale results from GetScaleParam should be unchanged for the same inputs. Callers of ScreenRect should get the same rectangle.